In BallonController, two local variables have unclear names that make the code harder to read. In the touch-began branch, the GasLeak instance is called gmx. In forceChange, the direction target read from the message's "vector" entry is called podt. Give each a name that says what it holds, and keep behaviour exactly as it is now.

Today the touch handler spawns the "GasLeak" prefab at the finger's world position, with z at -2. It stores the instance under the finger id only if that id is not already in fingers. That instance sits in a variable called gmx. forceChange reads "strength" and "vector" from the message dictionary. It then pushes BallonTop's rigidbody along the normalized direction from the top's position toward that vector, scaled by strength and Time.deltaTime. The vector it reads is called podt. Neither name tells a reader what the value is. I am renaming them gasLeak and target. This is the same clean-up being done across the project: Interstitials, ObjectTipController and SoundManager get the same kind of renames.

Both variables are locals, used only inside their own blocks. So renaming them touches nothing outside this file and changes no serialized fields or public API. The dictionary keys "strength" and "vector" and the prefab path "GasLeak" stay as they are, since callers and resources depend on them. No new test is needed. An existing check that forceChange pushes toward the given point, and that one effect is tracked per finger id, should still pass unchanged.